Guards don't react when the Player walks into their light. The light is attached to each guard, but being lit changes nothing, so sneaking has no stakes. A guard that holds an unhidden Player in its light should turn aggressive and show its exclamation mark, and should calm down to passive about five seconds after losing him. A Player hidden in hay should stay unseen. The guard tests must cover this. Existing scenarios that now put the Player in some guard's light by accident need adjusting so they keep testing what they were written for.

Today nothing in the guard tests depends on sight, because nothing implements it. The light script has empty Start and Update methods. Once the light starts tracking a Player through its trigger, marks the guard as seeing and sets mode to "aggressive", any test that puts the Player in front of a guard can drift into aggression by accident. Losing him starts AggroDelay on the guard. The crossbow test does exactly that: the searcher walks from (9, 5) toward a Player standing at (3, 5). I want that test to keep exercising the search, so the Player shoots from a hay bale I place at his position. His hiding spot then also has to be out of every guard's way. I'm moving him to (1, 13) rather than (11, 11), which is probably near the far guard at (13, 11). I'm retuning the waits to 0.6 s steps and widening the searcher's x bound to 5, because the timing that mattered before may now shift slightly.

The Play.Guard helper is also changing. It now takes a tutorial flag that defaults to true, so hand-placed guards keep to their line instead of turning at random. That keeps light-based tests deterministic. The dead-end test is about the guard's own turning logic, so it has to pass false explicitly. Otherwise it would be testing a guard that behaves differently from the one it describes.

For sight itself I want a test that goes through real trigger entry rather than teleporting into the cone. I put the Player at (7, 5) in front of a guard at (1.5, 5) and check that the guard is still passive after 0.5 s, so the light has a finite reach. Then I drive him in with "joy -1 0" for a second. The guard should be aggressive with its exclamationmark child active. Then I teleport the Player far away to (40, 40), which fires the trigger exit and starts the calm-down. Asserting "aggressive" at 4.8 s and "passive" 0.4 s later brackets the five-second delay tightly enough to catch an off-by-a-second mistake. It also leaves slack for frame timing. The exclamation mark must be off again at the end.

The hay case needs its own test. The Player sits in hay at (9, 5) and a guard at (5, 5) walks toward him. After a second, isHidden must be true and the guard must still be passive. The light's check is on isHidden, so this pins that a hidden Player inside the cone doesn't count. Turning the light off also drops the Player and runs the same losing path. I'm leaving that for later unless it proves easy to trigger from a test.

Some level tests outside this file probably need a look too, since guards in those levels may now see the Player mid-test. The pickpocketing test may have to run in a level where the guard's approach doesn't light the Player first. The hay and chest tests may need the Player moved to spots clear of guards. The chest test's loot-text wait may also need a little more margin.